Several public members of the acquisition classes have no XML documentation. Examples are the DeviceEventInfo constructor and its MessageBody, MessageType, OriginatorType and TimeStamp properties. Callers see nothing in IntelliSense, and documentation builds probably warn about them. Every public member should carry a short, accurate summary.

DeviceEventInfo wraps a VIExtensionMessage and exposes pass-through properties for it. MessageBody, MessageType and OriginatorType return the matching fields of _message. TimeStamp returns _message.DateTime. IsDuringRun already has a summary, but the constructor and these four properties have none. The neighbouring classes have the same gap, including DeviceStatusInfo, RunInfo and AcquisitionParameters, along with the client methods in another project. I'm documenting them all together, so the fix is doc comments across files rather than one class. Each summary should say only what the getter does. TimeStamp is the time the message was made, since it is read from the message's DateTime, and OriginatorType is the type of the message's originator.

Behaviour in this class does not change. Only comments are added, so the constructor, base call and getters stay exactly as they are. No unit test is needed for this class. The check worth pinning is that a build with documentation warnings enabled no longer reports these members as missing comments.